The once-a-day marks (the region microdust selection and the daily free ad counts) never reset when the app loads on a new calendar day. Players keep yesterday's used-up state. On the first load of each new device day, these should return to their starting values, and they should stay as they are on the same day.

GM's load coroutine fills in gd._playerData, including the language from PlayerPrefs, and then goes on to load the fish data when _fishLoadDataList is empty. Nothing on this path compares today's date with _dailyChkTime. So _oneDaySelectRegionMicrodust, dailyFreeAdsDiaCount and dailyFreeAdsCount carry over from the saved data for as long as it exists. I'll compare System.DateTime.Today.Ticks with _dailyChkTime right after the player data is in place. If today is later, I reset the marks to PlayerData's start values (0, 1, 10) and store today's ticks. Using Today rather than Now keeps the comparison to whole days. A clock set backwards simply does nothing.

The test in LoadingServerTests should pin both sides. First it reloads on the same day and checks the region mark stays at 1. Then it sets _dailyChkTime to yesterday, reloads, and checks the mark is 0, dailyFreeAdsDiaCount is back to 1, and _dailyChkTime equals today's ticks.